Both the menu screen tests and the plugin tests need the native tracker to write its event log to a fresh temporary file. Today each test class does this setup on its own, with its own copy of the native setenv call and its own log-path logic. The new reward-screen tests will need the same setup. One shared way to point the tracker log at a new file is wanted, so the tests do not keep diverging copies.

In MenuScreenTests the GDPR consent test declares its own DllImport of libc's setenv as SetNativeEnvironment. It builds a path in the temp directory named "goliath-" plus a Guid plus ".log" and sets GOLIATH_LOG to that path, because the native tracker reads that variable from the process environment rather than from .NET's copy. PluginTests carries an identical declaration and the same two lines. Keeping the interop in two classes is brittle, and more tests that check the tracker log are about to be written.

I will move the setenv import onto TestGame as a public static, since the screen tests already go through that helper, and add a static method there that makes the temp path, sets GOLIATH_LOG and returns the path. Both test classes then drop their InteropServices import and their private extern. The cleanup at the end of the consent test still resets GOLIATH_LOG to an empty string, now through TestGame.SetNativeEnvironment, before it deletes the file. The test must still compare the logged PrivacyPolicyConsent lines exactly. Because the setenv import is unchanged, this still only works where libc resolves.